In the data entry form, when the deleted-row check fails because a stored detail line was changed by someone else, or because an exception occurs, the caller cannot tell. The method reports the same false result it gives when nothing changed, so saving may continue after an error. The caller needs a reliable error signal so it can stop the save.

CheckDataDelete returns true only when a stored detail line for a pending modified row has a different UpdateDate from the one in column 2. Both failure paths set bError to true and return false. One path shows the "登録エラー" message box and the other is the catch block that logs the exception. Because bError is a value parameter, that assignment stays local. The caller sees false, which is the same value as an empty or clean check, and the existing comments say so.

I am changing bError to a ref parameter rather than giving the method a richer return type. This keeps the true and false meanings exactly as they are and only makes the error flag reach the caller. Every call site then has to pass ref bError, and each caller must test bError before it saves. I still need to check those call sites. I will update the summary and the catch comment to match. A test should check three cases: a stale UpdateDate that hits the error path gives false with bError true, an exception gives false with bError true, and a clean check leaves bError unchanged.